Importing procedure codes from a file through the procedure code import screen needs to reliably add the codes to the practice's code list. A file with a header line and pipe-separated code and description rows should add each new code once, skip a repeat that differs only in letter case, report how many codes were added, and raise no error messages.

The import form, FrProcCodeImport, is driven by picking the procedure codes data type in cmImportDataTypes, pointing TxFilePath at a file and pressing BtStartImport. The work probably runs off the UI thread, and the outcome is reported through LbStatus. I still need to check the import path in the other files: how the header line "PROCEDURE CODES" is skipped, how each line is split on the pipe, and whether codes are compared without regard to case before inserting into PROCCODE. Whatever the fix turns out to be, the behaviour wanted is what the new fact in SystemTests checks.

The test writes a temporary file with a header, two distinct codes and a lowercase repeat of the first. It then pumps Application.DoEvents until the status ends with "code(s) added successfully." or 20 seconds pass. A timeout is better than a fixed sleep because the import finishes asynchronously. The test asserts the exact message "2 code(s) added successfully.", that App.Messages is empty, that S13A1 keeps its first description rather than the repeat's, and that exactly two S13A codes exist. ClearAnswers runs after OpenMain so earlier prompts cannot interfere, and the temporary file is deleted afterwards.